The monster menu's power-up screen has no coverage against the local test server, so nobody can tell whether powering up a monster actually works end to end. Choosing a base and two materials and pressing start should raise the base to the level the confirm screen predicted, delete the materials, charge the bell cost, and show a before-and-after result. With too few bells it should be refused with "You do not have enough bells for this power-up." and change nothing. Tests that sell units or toggle locks must also stop leaving the shared server state changed for later tests.

The monster tests drive the real game screens against `GameRun.Server`, and they change its state as they go. `ListDetailLockSentOnBack` flips `is_lock` on the last unit in the list, and `SaleOfTwoUnitsPaysTheirPriceAndPartyUnitIsRefused` deletes two units with id 6 or above and raises `bell_now`. Nothing puts any of this back. The server looks shared between tests, so what one test does leaks into whichever test runs after it. Power-up tests make that worse: they need two unlocked units outside every party as materials, they spend bells, and they change unit 1's level. A test that runs after a sale could find too few free units, or an unexpected bell balance.

I would rather snapshot and restore the state than build a new server for each test. Each test needs only a small wrapper. I deep-clone the `user_unit`, `user_unit_party` and `u_evolution_item` nodes from `State.Data` and remember `bell_now`. In a `finally` block I assign the clones back and reset the bells, so a failing assertion still restores everything. The clones are detached nodes, so assigning them back into the data should be fine. I wrap the existing lock and sale tests in the same helper so that every test that writes to the state cleans up after itself. Evolution items are included because power-up and related screens may spend stones, even though the tests here check only bells.

For power-up I need a helper that opens the 02_PowerUp tip, taps unit 1 in the monster list, opens the material picker, and selects two materials. The sale test shows the game refuses a party unit, and a locked unit is probably refused too. So I pick units that are not id 1, have `is_lock` equal to 0, and do not appear in any `u_unit_id_1` through `u_unit_id_5` of any party. I assert that there are exactly two, so a depleted state fails clearly instead of tapping missing icons. The material list appears to reuse the sale scroll panel, which is why the `Sale` path works there.

The happy-path test should not compute the expected results on its own. It reads the game's preview instead: the bell cost, the predicted level and the predicted attack from the confirm labels. It also requires the predicted level to be above 1, so the test actually shows a level change. After pressing start and tapping through the combine scene, it pins that no exceptions were logged and that `update_user_unit` was called. Unit 1's stored level must equal the prediction, and the attack label must equal 100 plus `gauge_lvup`. Both materials must be gone, bells must drop by exactly the cost, and the result panel must show LV 1 before and the new level after. Those last labels come from the server's answer, so they check the response shape as well as the stored state.

The refusal test sets `bell_now` to 100 before entering the menu, so the coin display starts from that value. It then goes through the same picker and presses start. It records the call count first and checks that no `update_user_unit` call follows. It also checks the common window text for the exact refusal message and that unit 1 is still level 1.

Beyond this file, the test server probably needs an `update_user_unit` handler that applies the level and gauge change, deletes the materials and deducts bells. The bell check and that message text also need to exist wherever the game or server makes the decision. I still need to check which side does it. The test needs `System.Text.Json.Nodes` for `JsonObject`.